The test checking that the list settings page refuses only the kind whose right is missing sits among the admin site tests, although it exercises content list permissions. Move it to the admin content tests, where it belongs alongside the other content-permission checks.

In AdminSiteTests, ListSettingsRefuseOnlyTheKindWhoseRightIsMissing inserts an admin row with a long raw SQL insert naming every right column. It logs in with AdminLogin and asserts that list.aspx?action=news answers with the "没有此项操作权限" alert. It also asserts that action=product renders "产品参数设置". It is really about content list permissions, so it fits better in AdminContentTests. That class probably already has helpers, AddAdmin and Admin(name, password), which build the row from a rights string and return a logged-in client.

In the content tests I restate it with AddAdmin, passing 'True','False' followed by thirteen 'True' values. This keeps configure on and news off, as the old insert did. I use a name in that class's AC4 prefix style and keep the finally block that deletes the admin row. In AdminSiteTests I remove the test, and nothing else there changes. The assertions stay the same: news is refused, product is not.